MessageLog.LogWebServerExecption accepts an HttpContext, but the follow-up context entry it writes reads HttpContext.Current instead. When the method is called from code where no ambient request exists, such as a background thread, another domain, or a test, that entry misses the request URL and query string. The entry should describe the context the caller passed in. The existing test should also check this, so the behaviour can't silently slip back.

In LogWebServerExecption, the first entry's result becomes the reference ID for a second call to MessageLog.LogHttpContext. That second call passes HttpContext.Current rather than the method's own context parameter. Outside a live ASP.NET request, Current is null, so the request details the caller handed over never reach the log. The fix is to pass context through. I don't want to fall back to Current when context is null. That would keep two sources of truth, and the caller already decides which request matters.

To test it, I'll extend the existing isolated-AppDomain test, which builds a context from a SimpleWorkerRequest. The LogToDB stub writes every message into the "stored" slot, so the LogHttpContext output would be overwritten by the new call. I'll copy it to "contextStored" first and point the old assertions at that. I'll also record that HttpContext.Current is null in that domain, so the test really proves the passed context was used. Then I call LogWebServerExecption with an InvalidOperationException. The stub returns 5, so the last stored message should start with "Reference ID: \t5\nCurrent HttpContext:\n" and contain the page URL with the unit and rev query.